The designer API tests, like several other server tests, start the test server with the sign-in server turned off, because a second server in one process could not seed its clients again into the shared in-memory store. They should run with the normal configuration, sign-in server included, so they exercise the setup users actually get.

Today the StartedServer fixture's InitializeAsync passes DisableOpenIddictServer = true alongside the Postgres provider, connection string and schema name. The comment above it explains why. The OpenIddict clients are seeded into an in-memory store that the whole test process shares, and a second server could not seed them again. The palette, admin panel, imported code actions and ServerOnDatabase tests use the same workaround. That means no test of this kind runs the server as it is configured for real.

I want to drop the flag and the comment so the fixture starts with the sign-in server on, and still uses the Office calendar and the RoleSuggestions autocomplete provider. This only holds if starting several servers in one process no longer fails on the second seeding. I still need to check that the store or the seeding now copes with a repeat before I rely on it. The other test classes have to lose the flag at the same time. Otherwise one server seeding the store while another skips it leaves the result depending on test order. A useful check is to run the whole suite in one process, with several servers started one after another, and see that each one starts cleanly with the sign-in server enabled.